When a fighter drops down through a one-way platform, the game still reports it as grounded for the moment the platform is under its ground rays. It should count as airborne while falling through. Otherwise the fall wrongly gets grounded state and grounded movement smoothing.

Right now goThroughPlatform in Interactions2 only switches off collision between layer 12 and layers 9 and 11. It does that for the window, then switches the collisions back on and resets goThrough. Physics then lets the slime pass through the platform. The ground check in CharacterControl2 is separate: it casts rays, and any hit sets isGrounded and the grounded movementSmoothing. The platform under the feet still registers, so a falling fighter reads as standing.

Changing the layer masks on the rays would be more invasive. Instead I'll keep a touchPlatform flag on the interactions script. It is cleared at the start of the drop and set again only after the layer collisions are restored, so it lines up with the physics window. CharacterControl2 needs a matching branch: when the flag is false, the hit is reported as no ground, hitInfo is "None", and it returns early. The blastzone hit handled before that branch should still be detected. I expect Interactions and CharacterControl for player one need the same change. A test should drop through the platform, check isGrounded is false a few frames in, then check the fighter still lands at spawn height.